In the Level01 electric puzzle, the method that updates the lights and checks whether the player passes uses cryptic local names (b10, b20, eOr). They make the puzzle's pass condition hard to read and review. Rename them so the logic reads plainly, with no change in behavior.

UpdateLightAndCheckPass reads InputBtn1.IsGreen into b10 and InputBtn2.IsGreen into b20. It turns Light1 on when button 1 is not green and Light2 on when button 1 is not green and button 2 is. It reads ElectricElement1.IsOr into eOr, and it passes only when the element is an OR and the two button conditions hold. Light3 shows the pass state. The logic is fine. The problem is the names: "b10" looks like a numeric code or a coordinate rather than "button 1 is green", and "eOr" hides that it is a boolean.

I'm renaming the locals to isBtn1Green, isBtn2Green and isOr. The is-prefix matches the property names they come from. I'm leaving the expressions, their order and every light call as they are, so the truth table stays identical. That includes Light1 going on when button 1 is not green. I'm not folding the repeated condition into a helper, because that would be a structural change beyond what's asked. These are method locals, so nothing outside the method has to change. A test could pin the four button combinations with IsOr on and off and check the three lights and the pass outcome before and after the rename.